When a region search succeeds, the returned region is temporary and has no document. Reading its shapes back fails or gives unusable results, so a caller cannot inspect the shape that was found, such as a circle's radius. Shapes of such a temporary region should be readable with correct geometry.

The region shape accessor in VallaTra fetches the feature at the given index with Module1.bwyg. It passes that through Module1.bwya, builds a Shape from it, and then ties that shape back to the region with SetRegionShape, casting regionShape.Document to DocumentClass. A region returned by a region search has IsTemporary set and has no document, so the document-backed path does not fit it. What bwya does to the feature is unclear, but it is probably only meaningful for document-owned regions. For a temporary region I'll create the shape straight from the fetched feature and return it without linking it to a document. It then acts as a temporary copy.

The existing test only checks that the search at (-5, 0) succeeds. I'll keep the result and assert that its first shape, cast to CircleShape, has a Radius of 10. That pins down that the shape comes back with real geometry. The other assertions stay as they are: the outside point at (30, 0) fails with a null RegionShape.